The UI-driven player tests each spell out for themselves how to get from the lobby onto the table. They repeat the friend-scene start button path, the info-page OK path and the wait that follows, and the waits differ from file to file (8, 5 or 4 seconds). In the save tests, the level-2 script even starts by tapping the table button itself, which makes it awkward to reuse. I want one shared way to reach the table that every test file uses, so a change to that screen or its timing only has to be made once.

The save tests currently keep their own `Table` constant, a tap on the friend scene's start button. The `ToLevel2` script begins with that tap, waits 8, presses Escape to close the info page, and then plays three five-gain rounds. So every caller has to be sitting in the lobby before it runs `ToLevel2`. `SavedFilesAreReadBackAtTheNextStart` starts from `PlayerRun.ToLobby`, and the backup-server test starts from its own lobby sequence after a restore. The popup, table and shop tests each define a private `ToTable` that does nearly the same thing with different waits. They are four copies of one navigation that drift apart.

I will move the shared pieces into `PlayerRun`: a `TableStart` tap, an `InfoOk` tap, and a `ToTable` sequence made from `ToLobby` plus the start tap and a 5-second wait. `ToTable` deliberately leaves the info page open, because `PopupTests` checks the contents of that page, while the shop and table tests close it with `InfoOk`. In this file, `ToLevel2` then assumes the player is already on the table with the info page open, and begins with Escape. I could have kept `ToLevel2` responsible for getting to the table. But then it could not start from a lobby reached in a different way, as the restore test's lobby is. Putting the navigation in the caller fits both callers.

For the edge cases: the restore test needs `PlayerRun.TableStart` and a 5-second wait added after its own lobby sequence, so it matches the shared `ToTable`. `SavedFilesAreReadBackAtTheNextStart` switches to `PlayerRun.ToTable`, and its second run taps `PlayerRun.TableStart` with the 8-second wait it already had. The wait before Escape drops from 8 to 5 seconds in these save tests. I need to confirm that the table and its info page are up by then. `PopupTests` already relied on 5 seconds, which is probably enough. `TableTests` keeps its trailing "show" and its 4-second wait in `BackToTable`, now using `TableStart`. `ShopTests` loses its own 8-second wait in favour of the shared one.

No new assertions are needed. The existing ones, such as "LV.2" from `LevelUI/LevelText`, the lobby level of "2" and the matching coin counts, already fail if the shorter path does not reach the table or if Escape arrives before the info page exists. I'll run the save, popup, table and shop suites to make sure the shared timing holds everywhere.